The startup code in Main and the global unhandled-exception handler holds a few needless steps. It declares a local set to its default value and only then assigns it, and it copies the exception object into a throwaway variable before logging it. Simplify this code so it reads clearly. Logging and termination behaviour must not change.

Right now Main declares currentDomain as default(AppDomain) and assigns AppDomain.CurrentDomain to it on the next line. That is just two steps doing one job, probably a habit carried from another language. Likewise, GlobalUnhandledExceptionHandler copies e.ExceptionObject into a local object eObject only to call ToString on it once. Neither intermediate value is used anywhere else, so I can fold each into its use: initialize currentDomain directly from AppDomain.CurrentDomain, and log e.ExceptionObject.ToString() directly inside the e.IsTerminating check.

The behaviour stays identical. The same handler gets attached, and logging still happens only when IsTerminating is true, with the same string. One edge case is a null ExceptionObject, which would throw on ToString both before and after this change, so I'm not changing that here. Nothing else in the project depends on these locals. A test only needs to confirm that a terminating unhandled exception still produces the same log entry.